The sound code in ElmeTro.Utility has names that do not say what they mean, and that makes it hard to maintain. The exception in the init path is called io even though it catches every Exception. The cached thread delegate is a static field called just p. A variable holding a sample-frame count is called length_in_bytes. The MS-ADPCM decoder's output buffer is called m. Rename these so each name matches what it holds. Runtime behaviour must not change: the same messages and return values, the same thread handling across Init and Deinit, and the same computed durations.

This is a readability pass, and every rename has to leave behaviour alone. In Init, the catch block binds the exception as io, but the filter is plain Exception and the handler only prints it after "Error initing sound: ". I rename it to e. The text goes to Console.Error exactly as before, and the handler still clears s_soundEnabled and s_musicEnabled and returns false. The static ThreadStart field p holds the delegate that is built once and reused on later Init calls. Every other static here uses the s_ prefix, for example s_finished, s_thread and s_context, so I rename it to s_threadStart to match. I update the null check, the assignment, and the new Thread(...) call together. The lazy-creation logic stays the same, and so does the reset of s_finished before the thread starts.

In the sound-loading code, length_in_bytes is computed as sound_data.Length * 8 / (channels * bits_per_sample). The comment next to it already says this counts sample frames: 88200 bytes of 16-bit stereo come to 22050 frames. So the name contradicts the value, and the next line, which divides by sample_rate to get milliseconds, only makes sense for frames. I rename it to length_in_samples and leave the arithmetic untouched. That keeps the integer-division order and the resulting m_duration identical.

In the MS-ADPCM decoder, the MemoryStream m becomes output. It is used in the BinaryWriter constructor, in both close paths (the channel-count error path that returns null, and the normal path), and in the final ToArray call. I have to cover every one of those. ToArray still works after Close, as the existing comment notes. While I am in there, the (long)size cast on length is redundant if size is already a long or a narrower integer type that widens implicitly. The compiler confirms that, since the cast can only be dropped without error if the implicit conversion exists. The value stays the same.

The rename only stays safe if the compiler resolves every renamed identifier, because each one is private to this file. A test should check that Init followed by Deinit and Init again still starts a working sound thread. It should also confirm that a known PCM buffer still gives the same duration and that MS-ADPCM decoding output is byte-identical.